When a head reports its system info for the first time, the one-point calibration and volume inspection hours are stamped with today's date. That wrongly claims the calibration was done today. A head's first known hours should keep an unknown date. Only hours that change after that should get today's date.

Today, when the report is parsed and the one-point hours or inspection hours differ from the stored LastOnePointDeviceHours or LastVolumeInspectionDeviceHours, the code overwrites the hours and sets the matching date to DateTime.Now. A fresh head starts with zero hours, so the very first report always looks like a change. It then gets today's date even though the calibration may be months old. The fix is to set the date only when the stored hours were already non-zero. The hours update and the changed flag stay as they are. That way the new hours are still saved while the date stays default. One edge case: a head whose stored hours really are 0 cannot be told apart from an unknown one, which I accept. I also update the doc comment.

The existing test expects today's date after the first report, so it needs rewriting. It should check that the first ApplySysInfo leaves LastOnePointDate at default(DateTime) while still returning true and storing 1200. A second report with the inspection hours changed from 1100.25 to 1230 should return true and stamp today's date on LastVolumeInspectionDate. Repeating that same report should return false. The empty-report check stays.